The e-sign tests don't sign the way a patient does. They push a ready-made stroke string straight into the Topaz pad, so the pen handling on the pad, which turns pen-down, move and lift into strokes, is never exercised. The HIPAA flow also has a Next step on the pad after the check box, and the test signs without ever pressing it. I want both the main screen test and the popup test to sign by pen on the pad: tick the check box, press Next, then draw. That way a break in live pen input fails a test.

Right now the test class keeps a `Strokes` constant in the pad's string format. It holds points in pad units joined by `^`, with `0,65535` between strokes, and the tests hand it to `SetSigString`. That writes the signature directly and skips the pad's mouse handling. The only real pen input is `Tap`. It scales a pad-unit point to client pixels, assuming a 240 by 128 pad and rounding up, then uses reflection to call `OnMouseDown` and `OnMouseUp` on the control at that point. So the first test taps the HIPAA box at 18,67 and asserts `form.IsHippaCheck`. After that it loads a signature the user never drew, and it never reaches the Next step the pad now offers.

I'll replace `Tap` with a more general `Pen` that takes x,y pairs. It sends mouse down at the first point, a move at each later point, and mouse up at the last point, all through the same scaling. A tap is then just a single pair: down and up at one spot, exactly as before. A line is several pairs. The loop runs `i` from 0 up to and including `xy.Length` in steps of two, and clamps the index with `Math.Min(i, xy.Length - 2)`. At the last step it therefore reuses the final point, so the lift lands where the pen stopped. An odd count or an empty array would misbehave. Every caller passes whole pairs, and I'll keep it that way rather than guard against it.

I'll send the events through the file's `Call` helper, which invokes a non-public method by name, instead of building `MethodInfo`s inline. That lets the `System.Reflection` import go. I still need to confirm `Call` handles `Control`'s protected `OnMouse*` methods on a `SigPlusNET`. I'll also drop the `Strokes` constant. A new `Sign` draws the same two strokes as pen paths: one across from 40,40 to 200,60, and one down from 120,20 to 122,100. That keeps the drawing recognisably the same as the old string.

In the first test the order becomes: pen on the check box at 18,67, assert `IsHippaCheck`, pen on Next at 85,110, then `Sign`. I'm assuming Next sits at 85,110 in pad units. If the pad layout puts it elsewhere, the signature will be drawn over the wrong state, so I'll check that coordinate against the screen. In the popup test, `SetSigString(Strokes)` on the popup's `sigPlusNET1` becomes `Sign(...)`. That test ticks `chkHipaa` directly, so it needs no pad tap or Next.

The tests should prove that drawn strokes survive all the way to save. After `btn__Save`, the saved signature image should still have dark pixels, which `DarkPixels` already measures, where the two lines run, just as it did with the string. The popup path should still save after a drawn signature. If the pen path broke, for example moves not recorded or the Next step swallowing input, these checks would now fail instead of passing on an injected string.